When a ball's explosion countdown is already running and the ball then hits another brick, the countdown restarts instead of finishing. The blast is delayed or loops and the ball never reliably explodes where it should. A brick hit during a running countdown should leave it alone, and a play test should guard this.

In Ball, any brick hit while m_TimeToExplode is below 10 sets it to 0 so the ball explodes at once. That check has no lower bound. Once the timer has passed 0 and gone negative, which is probably when the blast is playing out, another brick hit pushes it back to 0. That rewinds the blast. The fix is to cancel only while the timer is strictly between 0 and 10. I prefer a bound on the existing condition to a separate "exploding" flag, because the timer already encodes the phase.

The play test already steps frames after the power-up hit and checks where the ball ends up. Inside that loop I will record the previous m_TimeToExplode. I will assert that when it was negative, the next value never jumps higher while still under 10, because that jump is exactly a restart. The existing final-position and triangle checks stay as they are.